The bonus-claim test in MatchTests blocks on the AssetLayerSDK asset queries by reading `.Result` from inside a synchronous test. Blocking on async calls like this can deadlock or wrap failures in AggregateException, which makes failures harder to read. The test should wait for those SDK calls asynchronously and keep checking exactly the same things.

ClaimingTheBonusSendsAWalletAssetToTheWinnerAndShowsIt is a plain void xUnit fact. It calls AssetLayerSDK.Assets.User and AssetLayerSDK.Assets.GetUserAssets and reads `.Result` on the tasks they return. That blocks the test thread on async work. If the SDK posts its continuation back to a captured context, the test can hang. Any exception also arrives wrapped in an AggregateException, so the real SDK error is harder to see. xUnit runs async Task tests natively, so the clean fix is to make the method return System.Threading.Tasks.Task and await both calls. I keep the fully qualified name because the file's usings probably don't already bring in System.Threading.Tasks.

Taking `.Item1` from the User result and `.Count` from the GetUserAssets result stays the same; I only wrap each await in parentheses. The play.Do steps, the screen assertions and the lobby return check don't change. The `using var play` disposal still works inside an async method. Nothing new needs to be pinned down: the test keeps asserting the same bonus asset, image, collection name and wallet count of 2.